The IMPG 2B purchase data-access methods get their database connection from a factory method with the meaningless name `gjz`. Anyone reading the insert, update or list paths cannot tell what that call does without opening the factory. The factory method should have a descriptive name that says it creates the connection, and every caller should use it. Behaviour must not change, and the project must still build.

Three methods obtain their connection by calling PurchaseImpgConnectionFactory.gjz(obj_GSTApplicatationClass): PurchaseIMPG_DALC_InsertPurchageIMPG_2BData, PurchaseIMPG_DALC_UpdatePurchaseIMPG2B_Data and PurchaseIMPG2B_DALC_GetPurchaseIMPG2bList. They pass the result straight to EntityInserter.Submit, EntityUpdater.Update and PurchaseImpg2bQuery.GetPurchageIMPG_2BList. The name `gjz` is unclear and says nothing about the method. Because it is only used to hand over a connection built from the application settings object, I'm renaming it to Create. That fits the factory class name and reads naturally at each call site. I could leave the old name and add a wrapper alongside it. That would keep two entry points and leave the unclear name in place, so a plain rename is cleaner.

The rename itself happens in the factory's own file, and this file's three call sites switch to Create. The argument and the way each result is passed on stay as they are. I still need to search the whole project for any other caller of `gjz`, because any I miss will break the build. Reflection or string-based lookups would not show up as compile errors, so I should check for those too, though they are probably absent. No behaviour changes, so building the project and running the existing insert, update and list tests for IMPG 2B is enough. Those tests should pin down that each path still gets a working connection and returns the same results as before.